Sometimes, after connecting to the server, the lock screen stays up even though the connection has already succeeded or failed, and the UI is stuck. The lock screen shown for a connect attempt should always be cleared once that attempt finishes, however quickly the connect completes.

Right now the connect routine in SocketManager calls clientSocket.BeginConnect first and only afterwards sets waitServerMsgId to 0 and calls ShowLockScreen. BeginConnect may complete on another thread, and a local or refused connection can finish almost at once. If ConnectCallback runs and hides the lock before the show is posted, the show comes last and the lock is never dismissed. The existing comment already says waitServerMsgId must be set before ShowLockScreen so the lock event gets posted; the same reasoning means both must come before the callback can fire.

So I move BeginConnect after the waitServerMsgId assignment and ShowLockScreen, and I extend the comment to explain why. I still need to check how ConnectCallback hides the lock and whether it depends on waitServerMsgId. If BeginConnect throws synchronously, the lock is already up, so the catch path probably has to hide it too; that still needs a look. A test should make the callback complete immediately and assert that the lock ends up hidden.